The market-watch and scrip listing screens in TickerPlant_UI still use scrip info classes named after the old LorvaDex product. This covers ICEX, MCX, NCDEX, NCDEX index master, DCE, spread, custom index and CSE records. The old name is confusing for anyone reading or extending the TickerPlant code, and it suggests a dependency that no longer reflects the product. The record types should carry the TickerPlant name across the whole solution. The lists must still fill exactly as they do today, with the same filtering, the same column layout, and no change to how mixed node lists are handled.

This file walks several linked lists and builds list view rows from each node. For ICEX F&O it makes a throwaway CLorvaDexICEXScripInfo and compares the node's exact runtime type against it with GetType(). Only on a match does it cast and add a row, and only when m_objScripDetail.m_nFTCode is non-zero. The MCX spot and NCDEX F&O loops do the same exact-type check against CLorvaDexMCXScripInfo and CLorvaDexNCDEXScripInfo. Their non-matching path casts the node to an index master type, for example CLorvaDexNCDEXIndexMasterInfo, which throws InvalidCastException if a third type appears. So the behaviour depends on the concrete class names used in these comparisons and casts.

The need is naming, not logic. These record classes keep the LorvaDex prefix even though the application is TickerPlant. I want them renamed to CTickerPlantICEXScripInfo, CTickerPlantMCXScripInfo, CTickerPlantNCDEXScripInfo and CTickerPlantNCDEXIndexMasterInfo. The DCE, spread, custom index and CSE types in the neighbouring listing file get the same treatment. I am changing only the type names. Local variables such as objLorvadexScripInfo and cLorvaDexTickerSpreadInfo, and fields such as m_objLorvaDexDCEScripDetail, stay as they are so the change stays small. Those can be renamed separately if wanted.

I could instead keep the old classes and add subclasses or aliases with the new names. That fails because of the exact GetType() comparisons. A node built as a subclass, or left as the old type, would not match. In the ICEX loop it would be skipped silently and the row would vanish. In the MCX and NCDEX loops it would fall into the index master cast and throw. A plain rename with no old type left behind avoids this. Any producer I miss will fail to compile rather than fail quietly at runtime. For the same reason I am not swapping the GetType() checks for "is" tests, because that would change behaviour this task is not meant to touch.

Several other places have to move in step. Whatever code creates the nodes and adds them to f_objLinkListMCXFAOScripInfo, f_objLinkListMCXSpotScripInfo, f_objLinkListNCDEXFAOScripInfo and the DCE, spread, custom index and CSE lists must construct the renamed types. The class declarations themselves must be renamed. I also need to check whether any of these types is persisted or looked up by its type name. If so, for example through serialization or reflection, stored data or lookups may still refer to the old name, and that probably needs separate handling.

Edge cases stay as they were. ICEX rows with an FTCode of 0 still produce no row and do not advance the row index. NCDEX option types of "XX" are still blanked before display. NCDEX index rows still skip the expiry filter and leave the expiry, strike and group columns empty. Spread and custom index loops still pass over nodes of other types.

A test should fill each list with nodes of the renamed types and check three things: the same rows and columns appear as before, FTCode-zero records are skipped, and "XX" never shows in the group column. A mixed NCDEX list holding scrip and index master nodes should also produce both kinds of row without throwing. A successful build of the whole solution is itself a useful check that no reference to an old class name remains.